A SelectedColor set in page markup on the colored drop-down is silently lost. The attribute is applied before the palette's <Color> child entries are added, so the value is reset to empty. The preselected colour should survive so declarative pages work as written.

The SelectedColor setter calls GetColorPalette() and stores the value in ViewState["SelectedColor"] only when colors.Contains(value) is true. Any other value falls to the else branch and becomes Color.Empty. When the control is declared in markup, the parser assigns attributes such as SelectedColor before it adds the nested <Color> children. At that moment the palette is empty, Contains fails, and the user's choice is discarded.

The narrowest fix is to also accept the value when colors.Count is zero, since with an empty palette there is nothing to check against. I prefer this to dropping the check or deferring validation, because once the palette has entries the existing rule still applies: out-of-palette values become Empty, and equality still uses Color comparison. One side effect is that a value kept this way may not be in the palette once the palette fills. Render or selection code probably needs a look to confirm it copes with a colour that has no matching item. Tests should cover three cases: setting a colour on an empty palette keeps it, setting an in-palette colour keeps it, and setting an out-of-palette colour on a non-empty palette yields Color.Empty.